Numeric values typed in a culture whose group mark is a point and whose decimal mark is a comma (German-style "1.234,5") come out wrong in the generated SQL literal. The decimal point is lost and the value is silently multiplied. Also, text the parser accepts can reach the output still carrying characters such as whitespace, currency symbols or parentheses. Locale-formatted numbers should reliably become a clean invariant decimal string with the correct magnitude, for any combination of local separators.

At present the normalisation runs in a fixed order. When the local decimal mark differs from the invariant one, it strips every invariant point, then turns the local decimal mark into a point. Only after that does it strip the local NumberGroupSeparator. In a culture where the group separator is itself ".", that last step deletes the decimal point it has just produced. So "1.234,5" becomes "1234.5" and then "12345". The comment's space-grouping example hides this, because a space never clashes with the point.

The fix is to remove the local group separator first, before any decimal handling. After that the invariant point is removed, which is still right for those cultures, and the local mark is converted. A guard that skips the group removal when it equals the invariant point would also fix the German case. But reordering is simpler and covers every culture, and I update the comment to describe the new order. Separately, decimal.TryParse with NumberStyles.Any accepts far more than a bare number: surrounding whitespace, currency symbols, parentheses for negatives and exponents. Yet the raw string is what gets passed on. I want to capture the parsed decimal and hand parsedValue.ToString(CultureInfo.InvariantCulture) to ConvertScientificNotationToNumber. That gives canonical text, and an exponent form like "1.5E3" is already expanded by the decimal itself. Values outside decimal's range still fail TryParse and go down the existing unparsable branch.

Tests should pin down the following. "1.234,5" under de-DE gives 1234.5. "1 234,5" under a space-grouped comma culture still gives 1234.5. en-US "1,234.5" is unchanged. An exponent input yields plain digits. Input with padding or a currency symbol produces only the numeric literal. Trailing zeros keep decimal's scale, which I should confirm is acceptable.